The cash journal (brouillard) goes wrong in three ways. It crashes when a bank remittance refers to a store that the first query did not load. The Z counts a sale paid twice in cash as two cash payments, so the tickets section shows the wrong cash count. And clearing the totals keeps the overall debit count and the payment and currency lists from the previous run. We need the journal to build and its Z counts to be correct.

In the remittance loop, the store's information is read with `_Magasins[No_Magasin]`, and the comment admits this indexer throws when query 0 did not load that store. I only need `Symbole2` from it for `InfoRemiseBanque`. So I use `TryGetValue` and fall back to a default `InfoMagasin` rather than failing the whole report. I should check what `Symbole2` is on a default instance, because that is what an unknown store's remittance will show.

The payment counting runs in an else branch, and that branch always sets `target.especedebit = 0`. A new sale line correctly restarts the running cash total there. But a non-cash payment or a later payment on the same line also wipes it, so a second cash payment on the same `IdLigVte` is probably counted again as a new cash debit. The fix is to restart only when `target.oldno_ligvte != IdLigVte`. On a new line, the total starts from `rg` if `TypeReglement == FLAGS_ESPECE`, and from 0 otherwise. On the same line it is left as it is. The `EnPlus`/`EnMoins` counting by the sign of `rg` stays the same, and a zero amount still adds to neither. A test should add a second cash modreg to an existing sale and assert the Z line reads "Chq 1 35 Esp 1 70".

`Clear()` is documented as leaving `NbDebitsTotal` and the payment list untouched. Across successive groupings these probably accumulate. I now reset `NbDebitsTotal` and clear `Reglements` and `listeMonnaie`, and I update the summary so it lists only what is still kept: `FinDeJournee`, `Controle` and the store list.